When a sentence cites the civil code by its lowercase abbreviation, as in "art. 415 kc", the recognized legal basis should be a statute, of type ustawa. Lawyers routinely write "kc", so this short form needs a regression test to stay reliably classified.

The only change here is a test. It calls GetLegalBasis on RecognitionController with a null dependency, for the sentence "Na podstawie art. 415 kc sąd zasądza odszkodowanie". It expects exactly one act, which Single() enforces, and checks that the act's Type is LegalActType.ustawa. The existing tests cover full citations such as "ustawy z dnia 8 marca 1990 r. o samorządzie gminnym", but the abbreviated code references are not pinned down. Whether the recognizer already classifies "kc" correctly still needs a look at the recognition logic. If it does not, that logic will need a fix elsewhere.

The test has to fix three things: only one act is found; the lowercase "kc" form without dots is recognized at all; and its type is ustawa rather than some other act type. I am asserting only the type, because this case is about classification, not about how units or the act title are parsed.